In the main interface's click handling, the check that ignores taps while the Loading_0 overlay is visible is done twice, and the comment explaining it sits after the line it describes. Tidy this so the rule is stated once and easy to read. Tap behaviour must stay the same.

Right now, on a left mouse press, clickedItem is set to null when the Loading_0 SpriteRenderer is enabled, and otherwise to the result of RaycastFunction on the mouse position. The if that follows then checks both that clickedItem is not null and, again, that Loading_0's renderer is not enabled. The second check is redundant: whenever the renderer is enabled, clickedItem is already null. It also repeats the GameObject.Find and GetComponent lookup on every click. The comment about ignoring taps during a scene change comes after the assignment it explains, which makes the code harder to follow.

I'll move the comment above the assignment and cut the if down to a plain null check. The other option would be to always raycast and keep the loading test only in the if. But then clickedItem could end up set to a real object while loading, and anything that reads it later would see that object. Keeping the ternary keeps clickedItem null during loading, as it is today. A test should show that clicks on "Dugme New", "Dugme Back" and the other buttons do nothing while Loading_0 is shown, and work as before once it is hidden.